Search queries that contain wildcards next to spaces or grouping characters are wrongly flagged as commented or invalid. Examples are a term followed by " *", or a wildcard just inside "(" or before ")" or a quote. Valid queries get rejected or mangled. Only wildcards adjacent to real punctuation should be caught.

The two checks in this utility use \W to decide what counts as a bad neighbour for a wildcard. CommentedRegEx matches one or more non-word characters followed by * or ?. InvalidWildcards matches * or ? followed by one or more non-word characters. \W includes whitespace, parentheses and quotes. So "(ab*)", "abc *" and a wildcard before a closing quote all match, even though the comments above the patterns say a wildcard preceded by space or "(" and followed by ")" or a quote is fine. The patterns are simply broader than the documented intent.

I narrow each class instead of adding separate exclusion logic. For the preceding side I use [^\w\s(]. For the following side I use [^\w\s)"], with the quote doubled inside the verbatim string. Something like "x,*" or "*;" is still caught. Tests should cover "(word*)", a wildcard followed by a quote, a space before a wildcard, and a comma or semicolon next to a wildcard that must still match. SpcChar_Regex keeps its current pattern. I should still check how callers act on these matches.